The warp object's search for its partner warp no longer compiles, because the tile map's prefab-list accessor now returns its results through by-reference parameters. Warps must still find each other on the object layer as they did before, so that the game builds and the warps work again.

Right now the loop in Warp_obj declares iTempX, iTempY and iTempZ without values and passes them, with pTempObj, as out arguments to GetTilePrefabsListItem. Once those parameters are ref, C# requires each argument to be definitely assigned before the call. So the ints need a starting value (zero), the call sites need ref, and pTempObj is already null. I could wrap the accessor in a local helper that keeps the out shape. But the other callers, game_sceneMaker, Arrow and the tutorial marker code, are all moving to initialized locals and ref, so one calling pattern is better than a special case here.

The locals are declared inside the loop, so each index starts again from zero and null. Nothing left over from an earlier entry can leak into the layer check. The check itself stays as it is: skip any entry whose iTempZ is not MapManager.m_iObjLayerNum, whose object is null, or which is this warp. A test should place two warps and confirm each one links to the other. It should also confirm that, with more warps, list order still decides the pairing.